The SpamAssassin options the toolbox offers in its own settings (use_bayes, whitelist_from, blacklist_from, and the body, header and complete word-list rules with their scores) are saved like any other user setting. spamd never reads them, so changing them in the product has no effect on filtering. Only a private settings class inside the tests is stored in spamd's configuration. These options should be read from and written to the configuration spamd reads under SpamD.SiteRulesFolder, through the product's own Settings. Lines in that file that the product does not manage must be kept as they are.

Today SpamAssassinSettingsProviderTests declares its own nested SpamAssassinSettings class. It derives from ApplicationSettingsBase and carries SettingsProvider(typeof(SpamAssassinSettingsProvider)), so the provider round trip is tested against a class the product never uses. The product's generated Settings already has use_bayes, whitelist_from, blacklist_from, rawbody__CYSAREN__SP2E_BodyWordWLRule and the three score__CYSAREN__SP2E_*WordWLRule properties as user-scoped settings. None of them names a provider, so they probably fall to the default local provider and end up in the user's config file, where spamd never sees them.

I want to put the SettingsProvider attribute on each of those properties and not on the Settings class. The class also holds unrelated settings, such as the freshclam configuration, and those must stay where they are. Only the SpamAssassin options should go to local.cf. With that in place, the test's private class becomes redundant. The test should exercise Settings.Default directly, so that it checks what the product actually does.

The test currently reads UsedConfig from a freshly constructed SpamAssassinSettingsProvider. That checks a different instance from the one that performed the save, and it only works if UsedConfig does not depend on instance state. I'd rather ask the settings object for its own provider. So Settings gets a SpamAssassinSettingsProvider property that returns Properties["use_bayes"].Provider cast to the provider type. Every SpamAssassin property shares that provider, so any one of them would do, and use_bayes is the obvious choice.

Settings.Default is a process-wide singleton, which changes how the test must behave. Values already cached from another test, or from an earlier run, would leak in, so the test calls Reload right after it writes its seed local.cf. It calls Reload again after the write so that the read-back really goes to the file. In the finally block, after Restore puts the files back, Settings.Default.Reload() runs so that the next test does not see in-memory values that are no longer on disk. Save on Settings.Default probably also persists the locally stored settings; that still needs a look, but the test only changes SpamAssassin properties.

The product class has more provider-bound properties than the test class had, so the written file changes. The scores for CYSAREN__SP2E_CompleteWordWLRule and CYSAREN__SP2E_HeaderWordWLRule now appear at their default of -1. The expected sorted lines must include "score CYSAREN__SP2E_CompleteWordWLRule -1" and "score CYSAREN__SP2E_HeaderWordWLRule -1". blacklist_from stays empty and the expected set has no blacklist line, so an empty list should write nothing. That matches the existing rule that an empty rawbody word list leaves no rawbody line, which the test keeps asserting.

The test should still pin several things down. Foreign lines, "required_score 6" and "score CYSAREN__OTHER -3", must stay first and in their order. The managed lines must match exactly as a set, including the escaped rawbody regex and one whitelist_from line per address. UsedConfig, obtained now through settings.SpamAssassinSettingsProvider, must resolve to /opt/IxbeBex/SpamAssassin/etc/spamassassin/local.cf. After Reload, use_bayes must read back false, the whitelist must keep its entry order, the rawbody words must come back unescaped, and the body score must be -2.5. Clearing the rawbody list and saving must drop the rawbody line. The using for System.Configuration goes away, and Cysaren.ExchangeServerToolbox comes in for Settings.